Members registered through the vacation site's registration do not show up properly in the CRM member screens. Searching for them, by name or with no condition, probably misses them or shows them incomplete, and their 详情 page lacks the customer data. A newly registered member should appear in the search as 普通会员, and the detail page should show their mobile, customer number and the adding user, like members loaded from the seed data.

Today the registration transaction does three things: it takes a MemCode such as M000123 from CrmMemberSeq, creates a MemAccount, and inserts a CrmMember row with name, mobile, level, state and source. It writes no DistributorsCode, no LevelCode and no CrmDistributors row. The CRM search and detail pages probably join or look up the customer record and the level code, so these members drop out or render with blanks. I'll make registration look like a seeded member from db/11-crmmember.sql. The customer code is "HY" plus the MemCode digits. LevelCode is '1', and a CrmDistributors row is inserted in the same transaction with a fresh OrganId. The creator is the logged-in user's LoginId. Name falls back to '' through coalesce, since CnName may be null. I'm not changing the search queries. Old and new members should share one data shape, and it's better not to special-case registered members in the CRM code.

In the test I'll switch the fixed name 赵六 to Site.Unique so a name search hits only this member. The test searches by name and again with no condition, and checks that the MemCode cell and 普通会员 appear. Then it follows the 详情 link, decoding &amp; in the href. It pins down the mobile cell, 客户编号 as HY plus the MemCode digits next to the name, and 添加人 as 系统管理员.